When a new row is added to a table of a database loaded from an XML file, its columns do not show the defaults that the file declares. Instead they come up empty or zeroed; only the key column is filled in. New rows should start with each column's default whether the database came from an XML file or was read from the printer, so users are not left with blank rows to fill in by hand.

SetDefaultPrinterValues takes a fresh copy of the column parameters through CopyParameters. It then walks every parameter type, Int, Bool, Float, String, DateTime, List, Ip and Enum, and overwrites CurrentUIValue with DefaultValue. After that it writes the key into the first parameter with ParserUtility.PrinterParamFromData. The overwrite assumes DefaultValue is always filled. That holds for the printer reader, which sets both fields. The XML reader, however, keeps a column's declared default only in CurrentUIValue and leaves DefaultValue unset, so the loop wipes the real default with an empty value.

I could make the XML reader fill DefaultValue as well, but that means checking every parameter type's parsing and any other code that reads DefaultValue. The simpler and sounder fix is to treat the copied CurrentUIValue as the default and drop the overwrite. For printer-read databases nothing changes, because both fields already hold the same value. The key column is still set afterwards, and only when the copy has at least one parameter. A test should load a small XML database whose table columns carry non-empty defaultValue entries, add a row, and check that each column shows its declared default and the key column shows the given key.